Two cape-gliding rules are not covered today. Gliding should be unavailable while a wolf is near the player. A glide tilted past eighty-six degrees should kill the player at the next contact even when the ground is tagged "Tree". Both rules need tests so they cannot quietly break.

The cliff test already checks that the player with the cape can launch and land. Nothing checks that a nearby wolf blocks gliding, though I believe the glider is meant to respect it. I plan to place a "Wolf" box at (300, 20, 0) before the launch, step once, and assert that `glider.IsCapeGlidingEnabled()` is false. Then I destroy the box so the rest of the test runs as before. I still need to check how the glider finds wolves, whether by name or by tag, and what radius it uses. The test should confirm that this position counts as near.

For the tilt rule, my guess is that the contact handling treats tree-tagged colliders differently and may skip the kill. I will turn the test into a theory that retags "Ground" as "Untagged" and then as "Tree". Both cases must end in death after the player is rotated to 87 degrees.